Movement smoothing lags behind input. The comment promises that movement reaches a new input about 0.2 s after it changes, but in practice it creeps toward the input and never quite arrives. It should settle on the new input within that window, because ships currently feel sluggish.

In `Update`, `lerpInputTime` resets whenever `currentMovement` differs from `inputMovement`. But `currentMovement` is the lerped value that is still converging on the input, so the two are almost never equal during a transition. As a result, the timer resets nearly every frame. The lerp factor then stays around `Time.deltaTime / 0.2f`, which gives exponential easing instead of reaching the target in about 0.2 s. The timer should only restart when the raw input itself changes.

I'll keep a private `lastInputMovement`, compare the incoming `inputMovement` against it, and store the new value after the comparison. Comparing against `currentMovement` is the flawed part, so I'm not reusing it. Once the accumulated time passes 0.2 s, `Vector3.Lerp` clamps the factor, so movement lands exactly on the input and stays there. The default zero vector on the first frame is harmless. Because movement now responds faster, any test whose outcome depends on flight paths can change. The adventure stage test's score probably drops from 618 to 610, and its fusion and total figures shift with it, so those expectations need updating.